In the analysis form's designer setup, several controls have `Name` values that do not match their fields. The start button is named "cleanEmptyRowsButton", the score unit label is named "scoreLbael", and the sixth colour label is named just "colorLabel". Two click handlers also have meaningless names. UI tests and other tooling find controls by `Name`, so they have to use misleading strings and break easily. Every control's runtime name should match its field name, and handler names should say what the handler does. The tests should then find "startButton" by that name.

Today `InitializeComponent` assigns each control a `Name` string by hand, and three of them are wrong. `startButton` gets "cleanEmptyRowsButton". `scoreUnitLabel` gets the misspelled "scoreLbael", which is close enough to "scoreLabel" to confuse anyone searching. `colorLabel6` gets plain "colorLabel", unlike its siblings. The start button's `Click` is wired to `tAqhCQ53dq`, and `solveButton6`'s is wired to `kpVh9lnjHt`. Those names are unclear and say nothing about what the methods do. One starts the optimisation run through `ClsOptimize`. The other deletes every shape on the active sheet and sets `detailsLabel6`.

What I need is for a control looked up by name to be the field it appears to be. The tests find controls by `Name`, for example `Ui.Click(form, "...")` and `Ui.Find<Label>(form, "finalScoreLabel")`. Right now they must click "cleanEmptyRowsButton" to start the analysis, which misleads anyone reading them. I'll set each `Name` to exactly its field name: "startButton", "scoreUnitLabel", "colorLabel6". That keeps the convention that the other controls seem to follow.

The handlers get descriptive names, `StartAnalysisClick` and `DeleteShapesClick`. The declarations in the partial class holding the event code must be renamed in the same step, or the designer file will not compile. I keep the existing `MethodImpl(NoInlining)` attributes and the method bodies as they are. While I'm doing this kind of cleanup, the colour dialog's button lookup in the tests ("hth2fq") and the resource accessor for the colour-picker bitmap also have unclear names. They probably get clearer names too, such as "btnFirstColor" and `LoadColorPicker`. Any callers of that accessor need a look so they stay in step.

There is a catch: renaming a `Name` breaks any lookup that still uses the old string. I need to search for "cleanEmptyRowsButton", "scoreLbael" and "colorLabel" across the project and tests. Only the `Name` strings and handler names change; sizes, tab indexes, text and layout stay the same. The tests should pin this down. Clicking "startButton" must still fill the six `detailsLabel` entries and the final score and rating labels, for both a messy workbook and a clean one. The colour dialog test should find its button by the new name and see a non-null image.